MetaWebExItem is hard to read and risky to maintain. Most property getters copy a field into a throwaway local before returning it. Two boolean methods build an int flag and then convert it to bool. Worst of all, the process name, process version, window title and other application details are read from the native application descriptor using hard-coded byte offsets, so any change to that structure's layout would silently break them. I want the class rewritten to say plainly what it does, with descriptor values reached by meaning rather than by offset, and with no change in behaviour.

Right now nearly every getter in MetaWebExItem looks the same. Id, StreamingProcessId, SessionName, Source, IsVideo, Name, Tags, Attribs, the stats objects, the URL and clip-id properties and others each store the backing field in a local named after it and then return that local. The methods that pick a fallback value, such as the width and height getters and the one ending with `text`, add a second temporary that only echoes the first. hasArtistOrTitle and IsCaching set an int to 0 or 1 inside an if/else and then return `num != 0`. HasBackupFileSupport stores a comparison in `flag` before returning it. None of this does anything, and it hides the real logic.

The part that worries me is the native descriptor access. The ProcessName, ProcessVersion and WindowTitle getters cast `this.appDesc` to a byte pointer, add 4, 44 or 12, and reinterpret the result as an ATL.CStringW*. UpdateAppDesc reads the process id as `*(int*)appDesc` and the window handle and title domain at offsets 8 and 16. These numbers are not tied to anything. If RecordableAppDesc gains a field or changes packing, the code still compiles and reads the wrong memory. I will use member access on the RecordableAppDesc pointer instead: ProcessName, WindowHandle, WindowTitle, WindowTitleDomain, ProcessVersion and ProcessId.

Before I trust those member names, I need to check the managed declaration of RecordableAppDesc. The members must exist with those names and sit at exactly the offsets the old code used: ProcessId at 0, ProcessName at 4, WindowHandle at 8, WindowTitle at 12, WindowTitleDomain at 16, ProcessVersion at 44. If the struct is opaque or the layout differs, I have to fix the declaration first. Otherwise the readable version would point somewhere different from the old arithmetic. The casts that remain are `(uint)` for ProcessId, `(HWND__*)` for AppMainWindowHandle and `(Domain)` for the title domain. Whether those are still needed depends on the declared field types, and I will keep them unless the field types make them redundant. The video-window getter can pass VideoWindowHandle straight to the IntPtr constructor, since the explicit `(void*)` cast adds nothing.

For the boolean methods, the smallest honest fix is a bool `result` set to true or false in the same branches. That keeps the conditions exactly as written: Tags.Artist and Tags.Title both empty gives false, and "not started by user and in progress" gives true for IsCaching. I could collapse each method to a single expression, but keeping the branch structure makes it easy to check that no condition was inverted. The getters simply return the field. The MarshalAs attributes on the bool getters, setters and methods stay untouched, because they control the interop signature. Setters are not part of this cleanup.

The same kind of noise exists in sibling classes. There are redundant temporaries in IsRunning, Close, Kill, Launch and BringToTop, and pointless `(void*)` casts in calls to Module1.delete. I will clean those in the same pass so the style stays consistent. The native interop wrappers like Module1.GetString and Module1.CopyAppDesc are not part of this cleanup.

Tests should pin down that behaviour is identical. After UpdateAppDesc runs on a populated descriptor, ProcessId, ProcessName, AppMainWindowHandle and AppMainWindowTitleDomain must match the source. The ProcessName, ProcessVersion and WindowTitle getters must return the descriptor's strings, not neighbouring fields. That check is the one that would catch a layout mismatch. hasArtistOrTitle needs the four combinations of empty and non-empty artist and title. IsCaching needs the wasStartedByUser and IsInProgress combinations. HasBackupFileSupport must return true only for Source.Recording.